The regression function member for the linear fit, RegressionMethod.enum_RegressionFunction.LinearRegression_Cx__Ax_B, has an awkward name that encodes the formula in a form that is hard to read. It should be renamed to something simple. The calibration info text that lists slope and intercept for linear curves must keep working exactly as it does today.

Today the calibration info builder checks regressionMethod.regressionFunction against LinearRegression_Cx__Ax_B. Only for that function does it read gaussSolutionsAr from matrix_Cali_ByArea or matrix_Cali_ByHeight, depending on the ByArea/ByHeight setting, and add the slope and the "Interception" strings to stringList_Info. Solution 0 is the intercept and solution 1 is the slope. The name is the problem: it spells out a formula with underscores and mixed letters, and the comment above the check already just says "the linear function". Once the enum member in RegressionMethod is renamed to Linear, this comparison and the comment on the closing brace both need the new name. Nothing else here changes.

I am keeping this a plain rename, not a behaviour change, so the area/height branches and the solution indices stay as they are. Every other place that uses the old member still needs a look, probably in the regression code and in any UI that lists the functions. If the enum value is saved to settings or files by name and not by number, existing saved data may need a fallback. A test should check that a linear calibration curve still produces the slope and intercept lines for both the area and the height data.